The code that splices a node into neighbouring merged segments uses the literal 5.0 for the waypoint distance check in two nearby loops. The same tolerance should be defined once and used by both loops. That way the two matching paths cannot drift apart and the threshold can be tuned in one place.

In MergedSegmentService there are two loops that look for where a node should be inserted in another segment's point list. The first walks allPts and accepts a pair (i, i+1) when both endpoints lie within 5.0 of primaryPrevPt and primaryNextPt, in either order. The second accepts an index when either allPts[i] or allPts[i+1] lies within 5.0 of P. Both of these inline 5.0 values, four in the first loop and two in the second, express one idea: when two points count as the same waypoint. I am replacing them with a shared WaypointMatchTolerance. I am not adding a per-call parameter, because nothing suggests different callers need different tolerances.

I still need to check whether WaypointMatchTolerance already exists in the class. If it does not, I declare it as a 5.0 constant so that behaviour stays exactly the same. The comparisons stay strict less-than. A test should confirm that a point 4.9 units away still matches and one 5.0 away does not, in both loops. It should also confirm that the reversed-order match (m2) in the first loop still works.